In the section editor, the button at the bottom of the form is labelled "button9" and does nothing when clicked. Users have no way to get to the section works form (lengthening and editing sections) from there. It should carry a meaningful Turkish label and open that form for the current drawing.

Right now button9 sits at (200, 670) next to "Enkesit Filtreleme". It is created with its placeholder text "button9" and added to Controls, but no Click handler is attached, so it is a dead control. Its neighbour button4 already follows a simple pattern: a lambda that creates a new form and calls Show(). I will give button9 the label "Kesit İşlemleri" and a Click lambda that opens a new SectionsLengthen form. I am not adding a separate menu entry or command. The new form needs the same traveller7 this editor holds, so I pass it through an object initializer, which probably means traveller7 has to be accessible on SectionsLengthen. That is worth checking. Each click opens a fresh, non-modal form, the same way button4 behaves.

A test should open the editor and click "Kesit İşlemleri" by that exact text. It should then find the newest SectionsLengthen in Application.OpenForms and load an alignment through listBox3 and listBox4. Finally it should check that the sampled sections load for each source and station.